With closeEye set, the eye behaves backwards. It stays open when the player rises above the tracking ceiling and only shuts there once the flag is cleared. Setting closeEye should make the eye shut when the player goes above the ceiling. With it unset, the eye should stay open up there. Below the floor it should shut in both cases.

The lid-closing branch in the eye component currently fires when `!closeEye` holds and the target is above `TrackingLostCeiling` plus the eye's height, or when the target is below `TrackingLostFloor` plus that height. That negation is the whole bug. It makes closeEye suppress closing above the ceiling, which is the opposite of what the flag's name promises. Removing the negation fixes it. The floor check is independent of the flag, so it stays as it is. I'd rather correct the condition than rename the flag, because callers set closeEye meaning "close".

The existing test encodes the inverted behaviour, so its step sequence has to change. It should start in the window, where the eye opens. It then goes above the ceiling with closeEye still set, expecting a half-closed lid mid-animation and fully shut at the end. Back in the window, the eye reopens. The flag is cleared while the player is still at 15, before that return to the window. The next visit above the ceiling should leave the lid fully open throughout. A final drop to 0 should still close it. Clearing the flag when y is 15 rather than 0 makes the test cover both flag states above the ceiling. Other callers that relied on the old meaning probably need a look.